Several local variables in this sensor code have names that say the wrong thing about what they hold. The vector passed to the raycast is called castAngle, but it is a direction vector, not an angle. The unit normal sample in the random helper is called std, which reads like a standard deviation even though sigma is the actual spread. These names mislead anyone reading or changing the raycasting and noise logic. I want them renamed to describe their contents accurately, with no change to behaviour. Similar naming fixes are being made across the project.

In the Gaussian helper, the polar method produces u times the square root of -2 ln(s)/s. That value is a standard normal sample, and the code stores it in a local named std. A few lines later, sigma is computed as a third of the half-width, and the result is std * sigma + mean, clamped to the range. Naming the unit sample std suggests it is the standard deviation, so the expression looks like it multiplies two deviations. I'll rename it standardNormal, which matches what the comment above it already says.

In the sensor, Update builds a Vector3 by rotating transform.forward with two AngleAxis quaternions, one around transform.up and one around transform.right. It passes that vector to SensorHit, which hands it to Physics.Raycast as the direction argument. Debug.DrawRay then scales the same vector by 1000. Each of those uses treats it as a direction, yet it is called castAngle in Update and in SensorHit's parameter. I'll rename both to castDirection. I'm renaming rather than changing the type or splitting out the angles, because the angles already have names (xInitAngle, xStepAngle and the y counterparts). Only the vector's label is wrong.

Renaming SensorHit's parameter doesn't change its signature for positional callers. A caller using a named argument castAngle would break, though, so I should search the project for one, probably none exists. Everything else stays the same: the clamp, the sigma formula, the IgnoredLayers mask, the scale-by-10 distance sum and the intensity expression. There's nothing new to test beyond the existing behaviour. If a test covers this, it should confirm that the sampler still returns values within [minValue, maxValue] and that the hit count and distance averaging are unchanged for a fixed scene.